The decorator task node's restore entry point still takes its restore parameters as `[In] ref`. Meanwhile the interface it implements, and the task definitions it works alongside, take them as `in`. Because of the mismatch, the interface path has to copy the parameters into a local before calling through, and callers need an assignable variable. The node should accept the parameters the same way as everything else and forward them without a copy.

The node should also expose its UID and current Status directly, so callers don't have to reach into its blittable data.

Computing the children's index range must keep giving the right bounds.

Today the public `RestoreFromSave` on this node takes `[In] ref TaskRestoreParameters`. The explicit `ITaskNode.RestoreFromSave` already receives `in TaskRestoreParameters`, so it copies `parameters` into `restoreParameters` and passes that by `ref`. The task definition classes are moving to `in` for `SaveInternal` and `RestoreSaveDataInternal` at the same time. I want this node to follow the same convention: make the public overload take `in`, and have the interface implementation forward `in parameters` directly.

Switching to `in` means the compiler will reject any write to `parameters` inside the method. I still need to check that the recursive child restore only reads the parameters and passes them on. Any other caller that currently writes `ref` against the public overload also needs updating, and those call sites still need a look. Behaviour should not change beyond dropping the copy.

While I'm here, I'm adding `UID` and `Status` properties that read straight from `Blittable`. That saves callers from going through `Blittable.UID` and `Blittable.Status`.

In the index computation, `Children.Select(bfList.IndexOf)` passes a method group. `IndexOf` probably has an overload taking a start index, and `Select` has an overload whose selector also receives the element position. If so, the method group could bind ambiguously, or end up calling `IndexOf(child, position)`, which searches from the wrong offset. Writing `c => bfList.IndexOf(c)` pins the single-argument call, so I'm using it for both the min and max sequences. The `idx > 0` filter stays as it is. It still drops missing children (-1) and slot 0, which is fine because slot 0 is the root.

Tests should cover a few things. Restoring through the interface and through the public method should give identical children. For children at 3, 5 and 9, `ChildrenMinIndex` should be 3 and the max should be 9. With no children, both should be 0. `UID` and `Status` should match the blittable's values.